The weather app cannot find its settings outside the device. When run under Mono on the desktop, it fails to read or write WeatherConfig.xml in the "weather" folder beside the executable. The notice choice and other settings are lost. Loading and saving must use that real folder.

LoadConfiguration and CreateConfiguration build the folder from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then append "\\weather". On the device's runtime, CodeBase is probably a plain path. On the desktop it is a file URI, so the directory name keeps the scheme prefix. That string is not a usable file-system path, so the configuration file is never found and the app falls back to creating it. Assembly.Location returns an ordinary path to the loaded assembly, which is what these two methods need. Trimming the URI by hand would be fragile. frmMain derives AppPath from CodeBase the same way, so it moves to Location too. Other CodeBase uses probably need a look. The hard-coded backslash separator is left alone here, though it may be worth checking on non-Windows hosts.

A test should write WeatherConfig.xml into the weather folder under the base directory with NoticeCheck True, then False. It should clear the WeatherConfigure singleton and start the app each time, and check that the saved value decides whether the notice appears. It should also check that ticking "다시 보지 않기" and confirming persists the choice to that same file.